Several methods in the player code use vague local names like sret, file1, line1, Z, Y, Arr, testsong and fadein_test. These force readers to work out what each value means. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In DownloadAlbumArt, the result of DownloadManager.WebConnect is stored in a local called sret. The code then checks that value for "success", case-insensitively, before it deletes the old destination file and moves the downloaded file from Global.TempPath into place. The name hides the fact that the value is the download outcome. I rename it to DownloadResult and keep the call, the arguments, the ToLower().IndexOf("success") >= 0 test and the delete-then-move steps exactly as they are. This file needs nothing else.

The same pass covers the other files. File1 and line1 become FileName, Z and Y become Lines and Line, Arr becomes Channels, and the fade timer values get names that say what they count. ObjChannelA.Frm1 becomes NotifyForm. That rename is a member name, so the declaration and every other reference probably need updating, and a build will catch any that are missed. There is no logic change, so a test only has to confirm that album art still downloads and moves as before.